Ordering a package deal (such as a family deal) does not work: the package window's view model is compiled out of the ViewModelLocator. Customers should be able to add a package and be walked through its groups to pick their items, so combo deals can actually be ordered.

In the ViewModelLocator, the PackageViewModel field _packageWindow and the static PackageWindow property both sit inside the #if LATER_VIEWMODELS block, together with LocationViewModel. Nothing can reach a package view model through the locator, so the OrderPackage flow has no window model to drive it. I am bringing in a PackageViewModel that walks the groups, so I am moving the start of the conditional block. The package field and property come before it, and only LocationViewModel stays excluded. I am not removing the #if entirely, because the location work is still not ready.

The locator keeps a single instance, so that one package model stays for the life of the process. That is why the test helper points its DataService at the current DataSource. Other work goes with this: PackageGroupBackButton, and clearing IsBusy in PackageWindowClosed. The test should build the Family Deal. It should check that a later group is blocked until the earlier group's minimum is met, that a group stops taking picks once its maximum is reached, that Back removes the earlier pick, and that the window closes with DialogResult true.